The attendance request wrappers (getAttendanceInfo, checkAttendance, requestReplenishment) only throw NotImplementedException. So the app cannot show attendance status, check in for the day or request a missed-day replenishment, and every such screen fails. Each one should send its request to the server and pass the parsed answer back to its callback.

Right now every method in this attendance command class throws NotImplementedException. Any caller crashes before a request goes out. The sibling command classes for Store, Game, Message and Promotion are being filled in the same way, each through Client.instance.send with a "Controller/action" route. I'll follow that convention and not invent a different transport. Each wrapper posts an anonymous object whose property names match its parameters: month and day, plus clientVersion, channelID, channel and selectedDay for replenishment. It returns the NetworkHandler so callers can track the request.

The response callback reads the typed result with handle.result<T>(). That is AttendanceInfo for the info call and List<RecentProvide> for the two reward-giving calls, matching the signatures that already exist. The property names become wire field names, so they must match what the server expects, and I should check that against the server side. A test should confirm each call uses the right route, sends exactly these fields, and passes the deserialized result to the callback. It also still needs a look how result<T>() behaves when the request fails.